The consistency-test result display no longer builds against the current statistics result types: the short member names it reads for the Helmert, runs, Kendall and Student tests have been replaced by descriptive ones. The on-screen result label and the HTML report must keep showing exactly the same text ("s=", "c=", "u=", "N=", "S=", "Zs=", "Zc=", "Td=") with the same values and rounding. Separately, the background worker in this file has no tidy end-of-run step for the owner form. A run should show that it finished, clear the progress and re-enable the owner.

When a row in ResultTable is selected, this form fills DetailTable and writes a summary into resultLabel. For each test it reads fields off the per-station consistency record. HelmartAn supplies s and c. SecuenciasA supplies u, with min and max. TKendall supplies S, VarS, Zs and Zc. Tstudent supplies td and LimStudentDobleCola. The report builder further down makes a similar Kendall line for the HTML output and adds N. It rounds with Startup.Records[0].Option, while the label path rounds with this.precision.

The result types now use descriptive member names. Probably s is now RunLength and c is PositiveCount on the Helmert result. u is RunCount on the runs result. On the Kendall result, N, S, Zs and Zc are SampleCount, SignSum, ZScore and CriticalZ. td is TStatistic on the Student result. VarS, LimStudentDobleCola, min, max and resultado keep their names, so those reads stay as they are. The other files in this change are also moving callers to renamed members, such as RunoffCoefficient and ConcentrationTime on the hydrograph type. So this looks like one sweep across the codebase and not a local problem.

I will only change the member accesses. The literal captions in the strings stay the same, so users see the same labels and the report format does not change. I could add the old names back as aliases on the result types, but that would keep the cryptic names alive and hide future mismatches. I also don't want to tidy up the repeated consistencias[...CurrentRow.Index] lookups here. Every branch repeats them, and refactoring them at the same time would make the rename harder to check.

I need to check every place in this file that reads these fields. That includes the Kendall line in the report loop, which is easy to miss because it sits in a different method with a different rounding source. Math.Round must still get the same values with the same precision argument. The Helmert line passes its values through string.Concat with an object array, so the new members only need to be usable there. I should confirm their types, because if one is now a double and not an integer, the label would show a different format. The else branches for an empty resultado are not touched. Other files that read these fields, such as GetTableTest, still need a look.

The worker class here ends its runs by invoking ResetProgress and EnableOwnerAfterRun on the owner. I want a second completion path that shows completion with ShowComplete, waits 300 ms so the message can be seen, then invokes ClearProgress and EnableOwner. Each call goes through Owner.Invoke because it runs off the UI thread. The sleep runs on the worker thread, so the UI stays responsive. ClearProgress and EnableOwner need to exist on this class, and I still need to confirm that. If the owner form closes during the pause, Invoke will throw. The existing ending has the same exposure, so I will leave that as it is.

A test should select a station whose tests have results and check that resultLabel text matches, character for character, what the old member values produced. That includes the rounded Kendall and Student figures and the min and max for runs. A second check should cover the HTML report's Kendall line. A third should confirm that the new completion step leaves the progress cleared and the owner enabled.